Several identifiers in the Klondike code are misspelled: IsZoneCanPressPown, SetPostion/GetPostion, GetCurrentLicesingPocker, LicesingOnePocker, PrePareCollectZone, ApdpterUI and OnLongTimeNoIput. The typos make the code harder to read and search, and they invite new misspellings. The names should be spelled correctly across the project, and behaviour should stay exactly the same.

In this file the private check that gates a press is named IsZoneCanPressPown. It returns false while FunctionMovingPocker.Inst.isMoving is set on a zone that the animated move is leaving or landing on, and, per its summary, on any zone whose flop state is not FaceUp. IsOperPressDown calls it first. The press-down handler also calls it before dealing from the closed pile. I want to rename it to IsZoneCanPressDown and leave both call sites and the conditions unchanged.

This is one of a set of spelling fixes. The others are SetPostion/GetPostion to SetPosition/GetPosition, GetCurrentLicesingPocker and LicesingOnePocker to their Licensing forms, PrePareCollectZone, ApdpterUI and OnLongTimeNoIput. I'm doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping two names would defeat the purpose.

The risk is a missed reference. SetPostion is an override, so the base class and every override and call site have to change together. I also need to check for anything that finds these methods by string, such as Unity SendMessage, reflection or inspector-bound events. The compiler would not catch those. There is nothing new to test. The project should build, and dealing and pressing cards should behave as before.